The changelog service only ever talks to the real vendor site and its mirror, because their addresses are fixed at compile time. We need a way to point it at another site, such as a local stub, so it can be exercised in tests without reaching production.

Right now ChangelogService keeps the site and mirror addresses as constants: ChangelogUrl, SiteDownloadsPrefix and MirrorDownloadsPrefix. Nothing can redirect them without rebuilding. The API client has the same problem, and I'm making it read an environment variable. I'll do the same here with LORROFEN_SITE_URL, which holds "site [mirror]" separated by a space. When it isn't set, the current two addresses are the default. The constants turn into static properties, so the variable is read on each access rather than frozen at type load. A test can then set it before the service runs.

The mirror is the last element, not the second. So if only one address is given, both site and mirror point at it, and a stub never sees a request leak out to the real mirror. ChangelogUrl changes from const to a property. Callers that need a compile-time constant, such as attributes or switch labels, would break, so I still need to check its uses. Tests should pin down three things: the default URLs when the variable is unset, one address covering both prefixes, and two addresses splitting correctly.